The embedded checkbox controls in BranoNex leak GDI resources. Every repaint allocates drawing objects and image copies that are never released, and so does building the state images. In grids with many checkbox cells that repaint often, handle counts keep rising, and this risks exhaustion and instability. The controls should paint and build their state images exactly as they do now, without the leak.

In OnPaint the background fill creates a new SolidBrush from BackColor on every call and never disposes it. In embedded mode, ImageList.Images[ImageIndex] returns a fresh Image copy that is drawn and then abandoned. The image-building code creates a Graphics for each bitmap and never disposes it before the bitmap goes into the ImageList. The MixedUnChecked case also builds a throwaway Pen from Brushes.Red. Each of these holds an unmanaged handle until the finalizer happens to run, and OnPaint runs constantly.

I'll wrap the brush and the retrieved image in using blocks. Disposing the image is valid because the indexer hands out a copy, not the list's own stored image. I'll note that in a comment so nobody "fixes" it back. The Pen becomes the stock Pens.Red, which needs no disposal. I'll call g.Dispose() once drawing is finished and before the bitmap is added. The bitmap must not be disposed, because the list keeps it. Exceptions on an out-of-range ImageIndex behave as before. The sibling checkbox classes share the same patterns, so they get the same fix. A test could repaint a control many times and check that the GDI object count stays flat, and that the rendered pixels are unchanged.